When a stock or customer upload finishes cleanly, the main window can stay disabled and the "导入完成！" box may not be the only thing the user sees. A clean upload should end with exactly that one box and a usable main window again.

Each upload form's StartLoad stores its arguments and calls ShowDialog, and the work starts from the Shown handler. When the work ends, a cleanup method clears OnUpload, OnOver and OnError and then disposes the form. That dispose can run while ShowDialog is still on the stack, so the window is torn down from inside its own modal loop. This is probably why the owner is not reliably re-enabled and why the completion box can go wrong. A Close call there would be no better, because the cleanup may itself be reached from the closing path.

The fix is to keep the cleanup limited to dropping the event handlers. StartLoad then disposes the form once ShowDialog has returned, which is the one point where the modal loop is known to be finished. The other upload form has the same shape, with base.Dispose() in its cleanup, so it gets the same change. Its summary comment and this one's should both say the form is disposed after it closes.

Tests should run a clean stock upload and a clean customer upload. They should check that every row is printed exactly once, that the only box is "导入完成！", and that the main form is enabled afterwards.